Some events carry no data, and when they fire nothing reaches the analytics service. Tapping Feedback in settings is one. Events like that should still be reported. Also, the check that a runner picked through cheats is the one that actually runs should live with the related run test.

In the event sender's default branch, each payload entry is sent as its own TrackEvent call under the event name. When the payload is empty the loop never runs, so no call goes out and the event is lost, though it still moves to Ended. I'll keep the per-entry behaviour and add one call with empty key and value when the payload count is zero. I'm not switching to one call per event, because existing callers rely on two keys giving two calls. A test should click UISettings/Feedback and check that the recorded calls include "TrackEvent complete.feedback.settings =".

The separate test TheCheatChosenRunnerIsTheOneThatRuns overlaps with the existing test that already checks CurrentRunnerGround is BlueSpade. I'll fold it in there. After the run starts, a "tap" command, then assert that GSRun's current runner is a RunnerGround and not the sky runner.